Text inside table cells is flattened by a different recipe than the rest of the page, so the same markup comes out differently depending on where it sits. A line break in a cell is treated unlike one in body text. Cell tags nested inside a cell are dropped with no space, so neighbouring words run together. Cell text should become plain lines by exactly the same rules as body text: block tags end lines, cell tags leave a space, other tags go, and entities become characters. That way wrapped table output matches the surrounding text.

Today Convert2 strips markup in one sequence. It replaces paragraph, div and break tags with FORCECRLF, turns cell tags into a space, drops the remaining tags, translates entities with HTMLToUnicode.Translate, and then runs ToLines. CellBlock repeats most of this, with two differences. It first turns break tags into FORCEPRESINGLECRLF, and it never applies rxTD, so a nested cell's text is glued to its neighbour. It then trims spaces from each line before WrapLine. The two paths have drifted apart, and the cell path is the odd one out.

I'll move the body sequence into one private helper and call it from both Convert2 and CellBlock. That is better than patching CellBlock's own copy, because the two cannot drift again. One consequence is that breaks inside cells now get FORCECRLF like everywhere else. I'm also dropping the per-line Trim(' '). WrapLine splits lines into words, and ToLines probably normalises edge spaces already, but I still need to confirm that before relying on it. While in this area I'll remove two things that look unused. One is the border argument to TextBlock.AppendColumns, since the block already carries Delim; that method's signature has to change with it. The other is rxMeta in the other file. I'll check that nothing else references either.

Tests should cover a cell holding two nested cells, whose words must now be separated by a space. They should also check that a break tag inside a cell gives the same line split as in body text, and that leading or trailing spaces in a cell do not appear in the wrapped output. Body conversion output should stay unchanged.